The window result classes, such as the title's result, derive from a shared base type that does not exist yet, so the HUD code does not build. Every window also needs a common way to report how it finished (decided, cancelled or shut down). Windows with nothing more to report need a plain ready-made result to close with.

HUDRsltWndTitle derives from HUDRsltWnd, and its factories set a status once. HUDWndBase hands an HUDRsltWnd to its FinishDelegate and takes one in closeHUD, yet the base class itself is missing. I am defining it in this same file, beneath the subclass. The finish status belongs in the base rather than in each subclass, so any finish handler can read m_finishStatus without knowing the concrete type. setStatus stays public so subclass factories can use it. Windows with no extra data get static createDecide, createCancel and createShutdown helpers, which share one private create.

If a factory forgets setStatus, m_finishStatus silently reads as decide, because that is the first enum value. GameBoot casts the title's result straight to HUDRsltWndTitle, so the title window probably must never close with a plain base result; I should check that. A test should confirm that each helper yields its matching status and that the subclass factories set theirs.